The resequenced ClkCB and ClkvILT ribbon buttons take on whatever Clik LGPro_RI_Reseq_Img.ini names for them. If that Clik is a picture Clik, clicking the button tries to insert it as a content block. It should insert pictures, as the block panes do for those Cliks.

Today ClkCB runs CkFirstClick and then reads the Clik name for control.Id from the resequence INI under "Content Blocks". It hands that name straight to InsertRibbonBlock. That only works when the named Clik is an ordinary block. The INI can also assign ClkPicture, ClkPicBlock or ClkPicWide to a slot. Those are picture actions, not blocks, so passing them to InsertRibbonBlock is wrong. The block panes already route them to picture insertion, and the ribbon should behave the same.

I keep the INI lookup and hold its result in a local. I then branch on it: ClkPicture and ClkPicBlock call InsertPics, ClkPicWide calls InsertPicsInContainer, and everything else goes to InsertRibbonBlock as before. I branch here rather than inside InsertRibbonBlock because InsertRibbonBlock probably has other callers that expect a real block name. I should still check how those callers use it, and whether InsertPics and InsertPicsInContainer need any setup that the pane path does before calling them. A test should set each resequence slot to a picture Clik and to a block Clik, then check which action runs.